The file uses a using-alias, CimInstanceCollection, for IEnumerable of CimInstance. The name suggests a concrete collection type, so a reader may think the enumeration results are materialized lists with a count or indexer. In fact they are lazy sequences. I want the four places that enumerate CIM instances, on the remote sessions and on the local session, to declare their result with the real interface type. This makes the lazy, single-pass nature visible, and behavior should not change.

At the top of the file, CimInstanceCollection is aliased to System.Collections.Generic.IEnumerable of Microsoft.Management.Infrastructure.CimInstance. It is used in four places. Two are inside the loops over hostHandle that call CimSession[i].EnumerateInstances(cimNamespace, className). The other two follow CimSession.Create("localhost") and call LocalCimSession.EnumerateInstances. Each result is only walked with a foreach that picks out a matching CimInstance. The alias adds nothing, and its name implies a concrete collection. A maintainer might reasonably call Count or index into it and re-run the enumeration.

I'll drop the alias and import System.Collections.Generic instead, then declare each col as IEnumerable of CimInstance. Adding Count or ToList would change semantics and cost. Switching to var would hide the type I want to surface. Keeping the alias under a better name still makes readers jump to the top of the file. Plain IEnumerable is both the honest and the shortest choice.

The namespace import might clash with names elsewhere in the file, which I'll probably need to check, though System.Linq is already imported alongside it. Nothing else should need to change, because the types are identical and only the spelling differs. A test needs little beyond compiling. A test of the lookup methods, such as one that relies on the last match winning when several instances share both handles, should still pass unchanged.